Under Mono, auto mode fails for a theme whose name has no spaces, because no quotes reach the program around it. For example, -AUTO "Storm.thm" should submit the Storm theme quietly, just as quoted names with spaces already work.

In the auto mode branch, the theme name is taken from `cmd` by starting just after the first double quote found by `InStr`. When there is no quote, `InStr` returns 0, so `Substring(0)` keeps the whole command line, including the -AUTO switch and the space. That is the case under Mono, which keeps no quotes around an argument without spaces. The code then strips a trailing quote only if one is there, so the name ends up as junk and the wrong theme is looked up.

My fix is to fall back to the position of the first space when no quote is present. The branch is only entered when `cmd` contains a space, so that position is never 0. Everything after that space becomes the name, so the rest of the processing is unchanged. Quoted names keep the current path.

The existing test uses "Stormy Weather.thm", which has a space, so it never hits the unquoted case. I'll copy that theme to "Storm.thm", run -AUTO with it, and check that CurrentTheme becomes "Storm".